The POS preferences screen hardcodes its fallback values. It uses 7 for the default return window and 30 for the expiry warning. These numbers show up in the dirty check, in the reset logic and in the values it builds for saving. The same store-wide rules already live in the core sales and inventory layers, so the settings screen can drift from them without anyone noticing. The preferences form should take these defaults from the single shared definition. Then a change to the store's default return window or expiry warning applies everywhere consistently, and the form's idea of "unchanged" or "default" always matches the core rules.

In PreferencesViewModel, the literal 7 appears in three places. IsDirty compares `ReturnDays?.Value ?? 7` against `_saved.DefaultReturnDays`. Reset falls back to the ReturnDayOptions row whose Value is 7 when the stored window is not on the list. The save path passes `ReturnDays?.Value ?? 7`. The literal 30 appears twice, in IsDirty and in the save path, as the null fallback for ExpiryWarn. None of these literals is tied to anything, so if the core sales rules moved the default return window, this form would quietly keep 7. I'm already routing similar magic values to shared definitions in other view models. CategoriesViewModel uses the ReturnWindows sentinels, SupplierFormViewModel uses ProductRules.MaxMoney, and LabelPrinterViewModel uses LabelSizes and LabelRules. This is the same cleanup.

I'll reference `Pos.Core.Sales.ReturnWindows.DefaultDays` and `Pos.Core.Inventory.ExpiryRules.DefaultWarnDays` by their full names, the same way the file already reaches `Pos.Core.Billing.PaymentModes`. That avoids adding usings that could clash. I could keep private constants in the view model, but that would still duplicate the source of truth. One edge case matters in Reset. Its fallback calls `First`, not `FirstOrDefault`, so if DefaultDays ever named a value missing from ReturnDayOptions, it would throw. How ReturnDayOptions is built still needs a look, to confirm it always contains the shared default. The comment about falling back to 7 days should probably say "the default window" instead. The expiry warning's off-list row logic doesn't change.

A test should check three things. A stored return window that is off the list resets to the shared default. With a null selection, IsDirty is false when the saved values equal the shared defaults. The saved settings carry the shared defaults when nothing is selected. Each assertion should compare against the constants, not against literal numbers.